Messages with ten or more substitution values come out wrong. The "%1" replacement also hits the start of "%10", "%11" and so on, so those placeholders get the first value followed by a stray digit. Every placeholder should receive its own value, whatever the count.

The formatting loop walks subStrings from index 0 upward and calls strMsg.Replace("%" + (i+1), subString) for each value. Replace matches every occurrence of the text, and it does not stop at number boundaries. So with ten or more values, the first pass turns "%10" into the first value followed by "0". By the time index 9 runs, no "%10" is left to replace. The existing comment already describes this flaw.

The smallest fix is to run the loop from the highest index down to 0. Longer placeholders like "%10" through "%19" are then consumed before "%1" is replaced, and the same holds for "%2" against "%20" and beyond. I keep the 1-based mapping (replacer = i+1) and the early return when subStrings is null, and I rewrite the comment to match.

A regex or a tokenizing parser would also work, but reversing the order keeps the method simple. One edge case remains. A substituted value that itself contains something like "%1" can now be rewritten by a later, lower-numbered pass, because lower numbers run last. That probably seldom matters, but it is worth knowing.

A test should format a message with at least eleven values, using "%1", "%10" and "%11", and check that each placeholder gets its own value.